In FadeText's per-frame update, the two local colour values are named `color` and `color2`. That makes it hard to tell which one belongs to the text and which to the sprite, and the fade-out check is hard to read. Rename them for clarity, with no change in behaviour.

Each frame, the update moves the object up by SpeedMoveUp, faces it toward the current camera's Rot_Z, and lowers the text alpha by FadeSpeed times deltaTime. It lowers the sprite alpha at 0.8 of that rate. Once both alphas are at or below zero, it goes into cleanup, which branches on OwnedByDrone. The locals `color` and `color2` say nothing about what they hold. Because the sprite fades more slowly, it matters which alpha is which, so unclear names invite mistakes when someone changes the fade rates or the end condition.

I'm renaming them `textColor` and `spriteColor`. They stay locals and are still written back to MyText and MySprite, so the logic is untouched. I considered pulling the logic into a helper, but that is more than the need calls for. Nothing outside this method uses these names. Any test only needs to confirm that the text and sprite still fade at the same relative rates and that cleanup still starts at the same point.